The package no longer builds against the Visual Studio SDK interop assemblies it now references, because the code that fills in the debug launch information uses field types that have since changed. It should compile again and still start the debugger exactly as it did before.

The launch code fills in a debug target info struct. It sets bstrCurDir to the executable's directory and leaves the arguments and remote machine null. It then assigns the integer literal 0 to fSendToOutputWindow and to hStdError, hStdInput and hStdOutput. In the interop version we now compile against, fSendToOutputWindow is a bool and the three handles are IntPtr. C# will not convert an int literal to either type, so the build fails. I will use false and IntPtr.Zero. They mean the same thing as before: do not send output to the output window, and do not redirect the standard handles. A cast such as (IntPtr)0 would also compile, but IntPtr.Zero says the intent more clearly.

The struct is then copied into memory from Marshal.AllocCoTaskMem, sized by info.cbSize. The change of type can alter the marshalled layout, so I still need to check how cbSize is computed. It should come from Marshal.SizeOf of the struct, not from a fixed number. Other places that build these structs, or that pass window handles as integers, probably need the same change. A test should launch a debug session and confirm two things: the exe starts with its own directory as the working directory, and no output is redirected.